Each test class builds its own command sequences by hand: BossTests keeps private Repeat and Concat helpers, while others copy arrays or call LINQ inline. Joining and repeating command lists should work the same way in every test class, from one place, so the tests stop drifting apart.

In BossTests, Repeat(times, commands) and Concat(parts) are private statics that fill a List<string> and return an array. StartTests reaches into BossTests and uses LINQ's Concat instead. TitleTests and MapTests copy arrays into a new one by hand. BattleTests has its own Concat(first, params more), which has a different shape from the one in BossTests. I'll move Concat and Repeat into GameRun as public statics. Every test uses GameRun already, and a using static GameRun lets call sites keep writing Concat(...) and Repeat(...) without a prefix. SceneItemsTests parses Fight show blocks and the player's x on its own, so those parsers can go there as Shows and X too.

With the helpers gone from BossTests, it needs using static GameRun, and its existing Concat/Repeat calls should then resolve without edits. BattleTests must wrap its loose strings in new[] {...} to match the params string[][] signature. Repeat with times of zero should still give an empty array. No new test is needed; the existing boss and battle runs should pass unchanged.